Several helpers in this common utility code declare a local variable only to return it on the next line, or keep a variable that is never changed. The four LogToEventViewer overloads, the menu-id helper and the generic JSON deserialize helper all do this. Related helpers elsewhere in the namespace do the same. The extra locals make readers look for logic that is not there. For example, a reader of the logging methods may search for where the result flag is set. I want these methods simplified so the return value is plain to see, with no change in behaviour for any caller.

Each of the four LogToEventViewer overloads declares bool flag = false at the top, runs its event-log work in a try, shows a MessageBox from the catch, and returns flag at the end. Nothing in these methods ever assigns flag again. Every path therefore returns false, whether the entry is written or the catch runs. The menu-id helper splits strMenuId on commas, copies ids[0] into menuId and returns it. The deserialize helper casts deserializer.ReadObject(ms) into _finalData and returns that. None of these locals does any work.

The plan is to return the value directly: return false in the logging overloads, return ids[0], and return the cast ReadObject result. I could instead make flag mean something by setting it to true after a successful write. That would change what callers receive, so it is a separate decision, and callers that test the result still need a look before anyone makes it. This pass is meant to preserve behaviour. The other files in the namespace get the same treatment. The soft-rejection switch works on softRejectionCode directly instead of a copy. HostFormattoDatetime returns the new DateTime. The two queue-status methods return rvst_sndr_stat and rvst_rcvr_stat without the intermediate s.

The edge cases should all stay as they are. The menu-id comment says 12,Trade gives 12, a string with no comma comes back whole, and a null argument throws from Split. Inlining keeps all three. The deserializer comment says a null _data makes GetBytes throw ArgumentNullException. That still happens before ReadObject runs, and a cast failure still surfaces at the same point. In the logging methods the catch blocks and their MessageBox text stay the same, and the return value stays false on both paths.

Tests should fix the observable results so this cleanup is provably neutral. For the menu-id helper, cover 12,Trade, a comma-free string and null. For the deserializer, cover a simple type round-trip and the null-input exception. For LogToEventViewer, assert that the return value is false for each overload; this can be checked where an event source is available. The soft-rejection mapping is also worth covering at its documented points: 510 gives 3, 548 gives 12, and 500 and 549 give 0.